The code that handles the sheet reference table (the list of XTI records used by NAME entries and 3D formula references) calls that table by its raw record number, "0017". This shows up in field names, parameters and local variables such as list0017, data0017, temp0017 and cch0017. Anyone reading the sheet-index mapping or the 3D reference parsing has to know what record 0x0017 is. They also have to notice that some of the locals are misnamed. The wanted outcome is names that say what the data is, with no change in behaviour, so the code is easier to read and maintain.

In the name-table class, the field list0017 holds the whole list of XTI records. Attach receives it together with the NAME list. IndexToSheetNo, SheetNoToIndex and CheckSheetNoFromIndex all walk it with Top and then Read or SortedRead. SheetNoToIndex also appends a new XTI entry built from itabFirst and itabLast when no existing entry covers the sheet. The record type passed to Append is already written as XlsConst.RECORDTYPE.XTI. Only the variable names still use the hex code, so the code is half symbolic and half numeric. The Japanese doc comment still calls the field the SHEET,0017 table. That comment can stay, but the identifier should say XTI.

The formula parser carries the same debt. StringToFormula takes a parameter list0017, and in the ptgRef3d branch it copies that reference into a local data0017 only to iterate it. The loop reads into cchExternName and cch0017, but those two shorts receive the record id and the sub-id/length from Read. The first has nothing to do with extern names, which makes the name actively misleading. temp0017 and temp0017_2 are just the first and last sheet numbers taken from the XTI struct.

I choose a pure rename over anything more ambitious. I could wrap the XTI list in its own type, or merge the duplicated Top/Read loops in the name table into a helper. That would touch the logic, though, and the point here is readability without risk. The renames are list0017 to xtiList, temp0017/temp0017_2 to itabFirst/itabLast to match the XTI fields, and cchExternName/cch0017 to xtiId/xtiLength. I also drop the redundant data0017 alias and use xtiList directly. It pointed to the same object, so iterating the parameter itself behaves the same.

The edge cases are about keeping behaviour the same, not about new paths. The null checks return -1, or false in CheckSheetNoFromIndex. The bounds checks against dataCount still use sheetIndexNo < 0 or >= dataCount. The fallback that appends a fresh XTI and returns count must come through unchanged. The shorts declared outside the loop in the parser stay outside it, so Read's ref arguments behave the same. The new local names itabFirst and itabLast must not collide with anything else in scope in that large method. The compiler will flag any clash, but I should probably scan the method for other locals with those names.

Every caller that passes the list must still compile: Attach on the name table and StringToFormula. They pass it by position, so the call sites probably need no edit, but I still need to check for named-argument uses and any direct access to the internal field list0017 from elsewhere in the assembly. The param tags in the XML doc comments have to be updated too, or the doc warnings will point at names that no longer exist. The further buffer0017 temporaries below the 3D reference lookup in the parser deserve the same treatment while I am there.

Since no behaviour should change, the tests should pin down what already works. Map a sheet index to a sheet number and back through IndexToSheetNo and SheetNoToIndex. Confirm that an unknown sheet number appends exactly one XTI and returns the new position. Check the -1 and false results for a null list and out-of-range indices. Parse a formula with a 3D reference to a sheet pair that already exists and to one that does not, and confirm the XTI index and xtiCount come out as before.